When per-process CPU and memory figures are gathered, the PerformanceCounter objects created for each matched process are never disposed. Each collection run leaves counter handles open until garbage collection happens to reclaim them. Those counters should be released as soon as their readings are taken.

Inside the branch that runs when an instance name is found for a process, the code creates two PerformanceCounter objects for that instance: CPUCounter for "% Processor Time" and MemCounter for "Working Set - Private". It takes a first reading, sleeps so the second reading covers an interval, then reads again. Nothing ever disposes them, so every matched process leaves two native counter handles waiting on the finalizer. Across many processes or repeated runs, that adds up.

I'm making both declarations C# 8 using declarations. That keeps the surrounding code flat and releases the counters when the enclosing if block ends. A using statement with a wrapping block would do the same but adds nesting for no gain. The readings are taken inside that same block, so disposal never comes before a read. I'm making the same fix in the sibling files that create Process and Processor counters, and also disposing the WebBrowser instances there. A test should check that the CPU and memory values are still reported per process and that repeated runs don't build up open counter handles.